Two P2PSocket tests can leave a socket bound to its port when an assertion fails partway through. The listener in the first test, and the restarted listener in StartsAgainAfterStop, can escape cleanup. Any socket that fails must still be released so later tests on the same ports are not broken by leftover bindings.

In the first test, `a` comes from `Listen(47201)`, but the finally block only stops `b`. `a.Stop()` runs after the try/finally, so if any assertion inside the try throws, `a` stays listening on 47201. In StartsAgainAfterStop, `a.Stop()` and `a.Start(47203)` are asserted before the try begins. If the restart assertion fails, the finally block never runs, and that socket probably remains bound. Either leak can make later tests fail for unrelated reasons.

For the first test I still want to check that `Stop` returns true. Calling it in finally and asserting there could mask the original exception, so I store its result in a local `stopped` inside finally and assert on it after the block, followed by the existing `a.isStop` check. For the second test, I move the stop/start assertions inside the try so the existing cleanup covers them. The tests should keep checking the same behavior, with only the cleanup becoming reliable.